In `GetBlockers`, the switch that turns on per-stage timing logs is a local boolean named `del`. That name says nothing about what it does. A reader has to trace its uses to find out that it controls the stopwatch debug output. It also reads like "delete" or "delay", which is misleading. Anyone profiling blocker generation should be able to spot and flip this switch immediately. The wanted outcome is a clear name for the toggle, with generation behaviour and log messages unchanged.

`GetBlockers` starts a `Stopwatch` and runs blocker placement in stages. It sets up the free tile set, then generates small objects near borders, larges, med/small around larges, small around large-med, meds in empty areas, and small around meds. After each stage an `if (del)` guard can log `sw.ElapsedMilliseconds` with a stage label through `UnityEngine.Debug.Log`. The flag is hard-coded to false, and a comment above it already explains "Set to true to log elapsed time after each stage". The only problem is the identifier itself. The comment is doing the work the name should do, and `del` suggests deletion.

I'm renaming the local to `logTimings` and updating every guard that reads it. I'm deliberately not turning it into a serialized field, a compile-time symbol, or a class-level constant. Any of those would change how the toggle is set or exposed. The task only asks for readability, and a local keeps its scope exactly where it's used. The comment stays, since it still describes the flag accurately. The log message strings stay exactly as they are. Nothing else in the method should change: the free-set bookkeeping, the `InstantiateObject` calls, and the order of stages are all left alone.

Edge cases are minimal. I need to catch every occurrence of `del` in the method so nothing fails to compile. I'll search the rest of the method for any guard I might otherwise miss. Since the default stays false, runtime behaviour is identical. No new test is needed beyond confirming the project builds and that blocker generation gives the same `createdObjects` for the same inputs as before.